The DlgMain nested command classes (IssueAccessors, OwnerChangeJob, ColumnCommand, and similar ones) still derive from the old Commands2.CommandBase. They should implement the Commands.ICommand contract instead, so that every dialog command goes through one command abstraction and the code stays consistent.

Today IssueAccessors, OwnerChangeJob and ColumnCommand all derive from Commands2.CommandBase. The rest of the project is moving to Commands.ICommand. The CommandFactory methods that return these objects are switching their return type to Commands.ICommand, and CellCommand and ApprovalCommandHandler switch as well. If these partial classes keep the old base in this file, the factory can't return them as the new interface. Because the classes are partial, every declaration that names a base class has to name the same one, so I'm changing each part the same way.

I'm keeping the class bodies as they are and only changing what they derive from. Each class has to provide the interface's members. IssueAccessors currently exposes Run, so that becomes Execute. I still need to check that OwnerChangeJob and ColumnCommand already have a matching Execute and don't depend on any member inherited from CommandBase. A test should create each command through CommandFactory, call Execute, and confirm that IssueAccessors still takes the status branch or the context-menu branch based on which constructor was used.